The Bll helpers don't resolve `Common.ISageManager` unambiguously, because several namespaces named `Common` are visible from them. `CollaborateurHelper` also carries an unused `CommonRules` alias. The manager parameter should point at the intended type without doubt, and the stale import should go, so the project compiles cleanly.

`CollaborateurHelper` lives in `Veldevo.SageFramework.Bll.I7_70.Helper.Gecomaes`, and its constructor takes `Common.ISageManager`. From inside that namespace, "Common" is resolved relative to the enclosing namespaces, so it can bind to `Bll.Common` or another `Common` sibling instead of `Veldevo.SageFramework.Common`. That is probably what breaks or risks breaking the build.

Other helpers in different namespaces have the same constructor shape. Examples are `DocLigneEmplacementHelper` and `DocumentLigneHelper`, so they should get the same fix. I'll write the full `Veldevo.SageFramework.Common.ISageManager` rather than add a using alias. It's one spot per file, and the full name can't drift if more `Common` namespaces appear.

The `CommonRules` alias to `Bll.Common.Rules` looks unused here, so I'll drop it. The `CommonText` and `DomainModel` aliases stay. I should still search the file for any `CommonRules.` usage before removing it. A clean compile of the Bll project is the main check. Constructor behaviour doesn't change: it still passes the manager on to the base class.